Callers can't read or replace the metadata property set on geodatabase name and workspace classes through the standard metadata interface. These classes expose `Synchronize` and `MinNamespaceSupported` but no `Metadata` getter or setter, so the interface contract is incomplete.

These two classes in this file already carry the metadata-related members, such as the COM-marshalled `get_MinNamespaceSupported` returning a BStr. The `IMetadata` interface now declares a `Metadata` property of type `ESRI.ArcGIS.esriSystem.IPropertySet` with both get and set. So every class that implements the interface needs a matching member, or it won't satisfy the contract. I'll add a public virtual extern `Metadata` property to both classes here. Its get and set are marked InternalCall, marshalled as `UnmanagedType.Interface`, and the setter parameter is In, following how the other extern members are declared.

Most implementers get the property as public virtual. A few classes elsewhere, in Schematic and DataSourcesRaster, probably need an explicit `IMetadata.Metadata` implementation instead to avoid clashing with existing members, so I'll check each one. Other implementers in files I haven't touched also still need a look. A test should confirm that each class compiles against the interface and exposes a readable and writable `Metadata` of type `IPropertySet` through an `IMetadata` reference.